In the game host, loading a scene does not behave like Unity's Application.LoadLevel. The screens are only switched on and off, so everything their components changed on an earlier visit stays. Coming back to stage select after quick play shows stale state, so PLAY can start a NORMAL level where the screen shows EASY. The results flow only shows the saved best score and rank after the stage is touched again. Each scene load should give fresh screens while the managers carry on, and quitting should tear the scene down.

Right now `LoadLevel` looks up the level's screens, and when a `MenuManager` exists it calls `SwitchAllOffExcept` and `ClearHistory`. The screen objects are built once in the scene setup and reused for the whole session. Any field a screen component sets, such as the selected stage, the difficulty, the menu title or a lock flag, is still there on the next visit. That is why the results test has to `touch Stage_01` again after going back to stage select: without the touch, the labels and the play button would probably show whatever the screen held before. The quick play path probably leaves the stage select holding NORMAL, so a later PLAY would start the wrong level.

The cause is the gap between the host and Unity. In Unity a scene load destroys the scene's objects and makes them again from the scene file, so Awake, Start and OnEnable run on fresh state. Only objects kept across loads, the managers, carry their data. The host skips the teardown and only toggles the screens.

I could make every screen script reset its own fields in OnEnable. That spreads the fix over many scripts and hides real bugs where a script depends on a fresh instance. I could also rebuild the whole `Scene`, but that would make the managers anew as well, and `GameManager`, `CXPManager` and the rest must carry on across loads. So I keep each screen once, right after the build and before the roots are activated, and call `Engine.MakeAnew` on every screen in `m_Screens` at each `LoadLevel`. This matches the scene file. The restore belongs inside the branch that already checks for a known level and a live `MenuManager`, so an unknown level still does nothing. The promo intro has the same problem: its movie should play again on each press. It gets its own keep, and its button calls `MakeAnew` in place of `SetActive(false)`.

Quitting should likewise run OnDisable and OnDestroy, so the Chartboost teardown message shows up in the `quit` output. Script exceptions should be logged while the host goes on; an empty BPM input throwing `FormatException` is a good probe for that. The extras login check needs a look too. It reads `GUI.HostLabels` directly, and once panels are made anew that may not reflect what is drawn, so reading the "gui labels:" section of `show` up to "stats:" is sturdier.

The edge cases are ordering and what counts as carried state. Screens must be kept before the roots are switched on, so the snapshot holds the scene-file state and not a state changed by enabling. PlayerPrefs-backed data, such as best score, rank and unlocks, must survive a load because it lives outside the screens. A fresh stage select must read it again and show the unlocked stage playable.

The tests should pin down several things. Going main menu, then stage select, then main menu restores "MAIN MENU(Auto Built)". Stage select again shows "Moonlit Pier" with `Button_PlayStage` inactive, because that stage is still locked. Quick play followed by pause, quit and PLAY plays EASY. After the results screen, stage select shows a non-zero high score and a rank without a touch, and `Button_PlayStage` is active with `Sprite_Locked` hidden. An empty BPM logs a `FormatException` and the designer still accepts 120. `quit` returns output containing "Chartboost: destroy".